When a bullet is destroyed after hitting something, nothing is left behind. Bullets that are destroyed this way should drop a small sky amber at the spot where they were, as a reward. This gives the player feedback for the hit and something to collect. Ambers should not carry over from one round to the next.

Today CBullet.DestroyBullet(bool bEffect) pushes the bullet back into m_ObjectPool if it is still active. The flag is documented as marking a bullet that hit something, but it is never read, so a hit and a silent cleanup behave the same. I am renaming the parameter to bAmber and using it. When it is set, I spawn an amber with CGameSystem.Instance.m_AmberManager.ShowInBullet at m_Transform.position, before the push. I also turn the activeSelf check into an early return. That way an already-pooled bullet never spawns an amber, and destroying it twice cannot drop two.

CBulletManager.DestroyAllBullet forwarded the same flag to every active child bullet. I am removing it rather than reinterpreting it, because a mass clear with the flag set would now scatter ambers everywhere. Any callers of it still need a look. CGround.Next resets the amber manager on each round so ambers do not leak into the next stage. The CGround layer-reuse change travels along with this. A test should check three things: an amber appears only when bAmber is true, none appears for an inactive bullet, and a round advance clears existing ambers.